A pooled friend/apply card in the marriage UI keeps handlers it should not have. If SetData or the apply-info setup is called more than once on the same card, the express-result handler is subscribed again each time. Refresh then runs several times per notification. Release also leaves the favor-change handler attached, so a released or reused card still reacts to favor changes meant for an earlier player. Each card should hold at most one handler of each kind while it is in use, and none after it is released.

Right now Release sets EventTimeEnd to null, drops the express-result handler from MarryLogic.EventExpressResultNotify and clears friendinfo, applyinfo and lApplyTime. Its own comment says the favor handler is not removed. The friend path of SetData adds RefreshOperateBtn to EventExpressResultNotify without removing it first, and the comment there admits that repeated calls stack handlers. The apply-info path does the same for the express event. For OnChangeFavor it already removes the handler before adding it. Since these cards are pooled and get data set many times, handlers pile up across reuses. After release, the card also stays wired to OnChangeFavor and can change its visuals for the wrong player.

The fix follows the pattern the apply-info path already uses for OnChangeFavor: remove the handler, then add it, so each card ends up with exactly one subscription no matter how often it is set up. I am not adding a tracking flag. Removing a delegate that is not subscribed does nothing harmful, and the remove-then-add pattern is already in use here. In Release I also remove OnChangeFavorValue, mirroring the express-result removal. The delegate is rebuilt with new Action, and removal still works because delegate equality compares target and method. Both comments need rewording so they describe the new behaviour. The else branch of SetData and any other setup paths still need a look, to confirm they follow the same rule.

A test should call SetData on one card several times, raise EventExpressResultNotify, and check that RefreshOperateBtn runs once. It should do the same for the apply-info setup with both events. After Release, raising OnChangeFavor or the express event should not reach the card. Re-setting the card after Release should bring back exactly one handler of each kind.